The classes Client, Recevable, Province and EcritureComptable now belong under RENSATIX.Comptabilite, and the project no longer builds. In the scheduling code and the Shopify delivery and pickup notification code under RENSATIX.Entites, short names such as Client, Succursale, Equipe and TypeEntite no longer resolve to a single type. The accounting code still refers to the old Entites locations. The project needs to compile again, with every reference pointing at the intended type. Customer emails, Shopify fulfillment notices and team schedule queries must behave exactly as they do now.

This file sits in namespace RENSATIX.Entites. It refers to several entity types by short name. GetLstAssignationParJourEtType takes a List<TypeEntite> and looks up the vendor's teams as a List<Equipe> before building its SQL. The delivery and pickup notification paths look up a Succursale from Singleton.GetInstance.LstSuccursales and load a Client with GetClientParId. They compare Singleton.GetInstance.RegroupementDuClient against Client.ControleRensatix.Regroupement.solvaria to choose between the Solvaria emails, the ZalsaRix emails and the generic path. All of this relied on the compiler resolving those short names from the enclosing namespace.

Client is now defined under RENSATIX.Comptabilite. The accounting code still reaches it through Entites.Client.AdresseExpedition and not yet as RENSATIX.Comptabilite.Client.AdresseExpedition. Inside RENSATIX.Entites, a bare Client therefore no longer points at that class, and probably resolves to something else or to nothing. The nested access Client.ControleRensatix.Regroupement fails for the same reason. The other short names, Succursale, Equipe and TypeEntite, are probably ambiguous now too, because the reorganisation introduced names that collide with them. I will confirm each one against the compiler errors rather than guess.

I plan to write every affected reference with its full namespace. The entity types become Entites.Succursale, Entites.Equipe and Entites.TypeEntite. The accounting types become RENSATIX.Comptabilite.Client, RENSATIX.Comptabilite.Province, RENSATIX.Comptabilite.Recevable and RENSATIX.Comptabilite.EcritureComptable.Detail.DebitCredit. I considered adding a using directive for RENSATIX.Comptabilite, but that risks more ambiguity with the Entites names. A file-level alias would also work, but the sibling files need the same treatment, and explicit qualification at each use keeps them uniform. A reader can also see which Client is meant at each call site.

The nested enum access needs care. Every comparison against the solvaria grouping has to go through RENSATIX.Comptabilite.Client.ControleRensatix.Regroupement, in the French and English branches of both the delivery/pickup path and the completion path. If I miss one comparison, that path fails to compile. The branches themselves stay untouched. The delivery-type checks for livraison and livraisonAvantInstallation, the language test on LangueDuClient, the zalsarix database-name checks and the GetDatabase versus GetDatabase2 calls all remain as they are. The team lookup still runs before the query's own parameters are added, and it still expands into "or u.id = ..." clauses.

The same fix is needed in the neighbouring files. The Shopify fulfillment helpers OrderOnItsWayNotifShopify and OrderFulfilledNotifShopify take a Succursale parameter. The store-address builders load a Succursale and a Province. The accounting code handling receivables, GL credit entries and shipping addresses still names Entites.Recevable, Entites.Comptabilite.EcritureComptable and Entites.Client.AdresseExpedition. After that, I still need to search the rest of the project for bare Client, Succursale, Province or Equipe references inside RENSATIX.Entites, and for leftover Entites.Client or Entites.Comptabilite paths.

The main check is a clean build of the whole project, since this is purely a name-resolution repair. Beyond that, a test should confirm that behaviour is unchanged. For a client in the solvaria grouping, a delivery, a pickup and a completion should each still route to the Solvaria email in the client's language. For any other grouping, they should take the generic or ZalsaRix path. For the vendor schedule query, a vendor with teams should still produce the team ids in the WHERE clause, and a vendor without teams should not.